The project has two tween engines that don't talk to each other: the `Tween` class and the `LorrariaTween` manager. They should become one engine in the `Lorraria` namespace.

Code written against `LorrariaTween` refers to tween kinds by its own names, such as POSIZIONE, SCALA, ALPHA, VOLUME and the per-axis kinds. That code should build and behave the same when pointed at `Tween`.

`Tween` also pulls in a UI extensions package it doesn't need. Calling `Reset()` on a tween does nothing, so a reused tween keeps its old progress, pause and completion state.

Right now `Tween` sits in the global namespace and imports UnityEngine.UI.Extensions. Its `lorrariaTween` field is typed as `LorrariaTween` itself. Once `LorrariaTween` becomes the manager class, the animation kinds move to its nested `Animazione` enum. So the field type and the `DelayedCall` comparison in the update path have to point there. I also want to check that the other operand of that `Delay` test, `LorrariaTween.Delay`, still resolves. The UI extensions import can go, which probably leaves one fewer package dependency. The file goes into `namespace Lorraria`, alongside the manager and the new partial that joins them.

For the kind names, I could translate each call site, but aliasing inside the `TipoTween` enum is cheaper. NONE, POSIZIONE and BEZIER, SCALA, ROTAZIONE and ROTQUATERNION, ALPHA, SCALAPUNCH, COLORE, SALTA and VOLUME become equal to the existing members, so switches on `TipoTween` keep working. POSIZIONEX, SCALAY, ROTAZIONEZ, POSIZIONELOCALESHAKE and the other axis kinds are genuinely new. They are declared after the aliases, and C# numbers each one from the preceding member. Since VOLUME equals Audio, the first new one lands one past Audio, so none of them collides with an existing value. Two aliases can share a value (POSIZIONE and BEZIER), so no switch should list both as separate cases.

`Reset()` is empty today. I'm making it zero `percentualeProgresso`, restore `delayTrascorso` to `delay`, and clear `completato`, `inizializzato`, `prontoPerEssereEliminato` and `inPausa`. That way a recycled tween starts clean. Tests should pin down the following. A reset tween runs its full delay again and isn't treated as finished. An alias such as SCALA behaves exactly like Scala. A DelayedCall still counts its delay down and fires.